When a draft is opened for browsing, a free table clause shows its body cells exactly as they were stored, markup included. A cell saved as "<b>100</b>" appears bold in the preview page and in the HTML that DraftHtmlCreater builds, but the generated draft reads only the text of each cell. The two views of one draft disagree. Browsing and the HTML views should show each stored cell as plain text, the same text the generated draft uses, while the header row built from the clause's variables stays unchanged.

In browse mode, CreatItemFreeTable on the preview page looks up "/es/freeItem[@id=…]/tbody" in varValueXml and appends that node's InnerXml to ListTableBody as it is. DraftHtmlCreater does the same thing in two places, appending the node's OuterXml. Any element stored inside a cell, such as bold tags, reaches the rendered HTML untouched. The generation path takes only each cell's text, so a browsed draft can look different from the draft that was actually produced. The fix is to make these three display paths give the same cell content as generation.

My plan is to rebuild the body instead of copying it. For each "tr" child of the tbody I write a bare row. For each "td" inside that row I write a cell holding the td's InnerText, passed through HtmlEncode, so any angle brackets or ampersands in the stored text show up as characters. The page already uses System.Web.HttpUtility. The creator uses WebUtility, which probably works through an existing import there, but I should check. In the creator I have to emit the tbody open and close tags myself, because OuterXml used to supply them. On the page, InnerXml was appended before, so the surrounding tbody tags probably come from the code around it. That needs a look so I don't double them. I could strip tags with a regex or take InnerText of the whole tbody, but the first is fragile and the second merges every cell into one string. Walking rows and cells keeps the table's shape.

There are edge cases. Nested elements inside a cell flatten into their combined text, which is the goal. Attributes on tr or td, a colspan for example, are dropped, which matches reading text only. Children of the tbody that are not tr, and children of a row that are not td, are skipped, because both SelectNodes calls match only direct children by those names. A row with no cells still produces an empty tr. A missing tbody node leaves the body empty, as it does now.

All three copies need the same loop, so the page and both DraftHtmlCreater methods stay in step. A short comment should say the cells output only their text, to match generation.

For the test, I'll build the page without its constructor, since loading needs the application server. I'll set OpenType to "Browse" and fill in varValueXml, UsingStyleTemplateDS, ItemPartDS and ItemPartVarDS through reflection, using a two-column free table for clause 5. Then I invoke CreatItemFreeTable and read the LiteralControl it adds. The test should check that the header still contains the variable name "名称", and that the body is exactly "<tbody><tr><td>螺栓</td><td>100</td></tr></tbody>", with the bold markup gone.